When the device leaves file-transfer mode, the app should return to the view that was open before. If that view was a bank other than the first (5–12, 9–16, 17–32 and so on), going back fails: those banks have no page of their own, so nothing is raised or the lookup breaks. After that exit path, the app also still thinks it is on the file-transfer screen. Separately, the auto-PFL setting for channels does nothing when a channel strip is selected; only buses and outputs are soloed automatically. All three should behave correctly.

Both exit paths from file transfer, the one inside the settings/content switching code and `ToggleFileTransferScreen`, copy `_previousContentDisplayed` straight into `_currentTabDisplayed`. They then call `TabContent.RaiseChild(_pages[_currentTabDisplayed])`. The banks share page objects: the 8-wide banks all use the page keyed `Tabs._1_8`, and the 16-wide ones (`_17_32`, `_5_20`) use `Tabs._1_16`. So a previous tab such as `Tabs._9_16` is probably not a key in `_pages`, and the dictionary lookup fails. I'll add a small mapping from a bank tab to its shared page key and use it in both places. Every other tab passes through unchanged, so `Tabs.None` still skips the raise. Mapping at the point of use is less work than storing the page key in `_previousContentDisplayed`, because other code probably still needs the exact bank to know which channels to show.

In the first exit path, `_isSettingsDisplayed` is cleared but `_showingFileTransferScreen` is not. The next toggle could then be treated as a repeat of the current mode and ignored, since the toggle skips duplicate modes. I'll clear that flag there too. I still need to check whether `ToggleFileTransferScreen` resets it further down.

For auto-PFL, the selection handler requests solo for a strip through `MidiBankHelper.ToMidiBankChannel_busesAndOutputs` with `SignalType.BusOrOutput_asMIDIBank`, but only in the bus/output branch. I'll add the matching else branch: when `_SettingsModel.AutoPFLChannel` is set, it sends a request with `ToMidiBankChannel_ch` and `SignalType.Channel_asMIDIBank`. Tests should check three things. Leaving file transfer while on each non-first bank raises the shared page without throwing. A second file-transfer toggle after exiting is not dropped. Selecting an input channel with `AutoPFLChannel` set sends exactly one channel solo request, and none when the setting is off.